On the compute-shader memory renderer, switching modes with SetMode leaves Iterations unadjusted for the new mode; after Mode 4 with 10 iterations, SetMode(6) should leave 8. Assigning a new PivotFactory also doesn't refresh the pivots the GPU uses on the next Render. Both paths should behave like their property counterparts, so rendering reflects the current settings.

Today SetMode writes straight to computeShader.Mode. That skips the renderer's own Mode property, which probably does the extra work such as fitting Iterations to the mode and flagging a refresh. I route SetMode through Mode so there is a single code path, rather than copying the clamping into SetMode. The PivotFactory setter only hands the factory to computeShader. It never sets needUpdate, so the next Render probably reuses the old contents of pivotInputBuffer. Setting needUpdate = true there fixes that, and it matches how other state changes probably mark the renderer dirty.

I'll extend the existing test. It sets Mode 4 with 10 iterations, calls SetMode(6), checks that Iterations is 8, and renders. Then it assigns a StarPivotFactory and renders again. It reads the private pivotInputBuffer from the ComputeShaderContext by reflection and checks that entry 2 equals star.FindPivot(2). Reflection is awkward, but it's the only way to show the buffer really was rewritten without adding test-only API.